The cloud file dialog has three problems. First, when a user saves over a document that already exists and confirms the overwrite, the file is uploaded as a separate file in the folder. It should become the next version of the document the user chose. Second, after a download, the state of the "associate" checkbox is lost. After a save it is remembered as the default for the next dialog, and a download should do the same. Third, a space or folder that has been listed once cannot be opened again. Clicking it a second time does nothing, which makes the folder tree unusable.

The save path first picks the target folder from the tree through ExtractFSO. It then always calls UploadFile with that folder's share id and folder id. The dialog already records which document the user agreed to replace in existingObjectOverwrite, but that value never reaches the upload. That is why a confirmed overwrite creates a new file instead of a new version. When existingObjectOverwrite is set, I will call OverwriteFile with that object's ShareId and Id. I will keep the space string from fsotarg, since the document sits in the selected folder and so in the same space. Otherwise the save goes through UploadFile exactly as it does today. The overwrite can now run long enough to matter, so the overwrite dialog's Cancel should cancel its task. The API core should also check for cancellation after the transfer and before the service takes the upload in, so a cancelled overwrite never replaces the document.

On download, the completion callback raises onFileSystemObjectDownloadCompleted and then closes the dialog. Nothing stores chkAssociate.Checked. I will write it to Settings.Default.AttachCyrivikMetaData and call Save before Close, which matches what a save does.

The tree bug is in the folder mutex. RetrieveFolderMutexCheck adds a (space, folder) pair to FolderRefreshMonitor and returns at once if the pair is already present. The pair is removed only in the listing callback. Both the space-root refresh and the folder refresh have an early return when fsc.IHas reports the folder cached and cache is true. On that path they redraw the grid through VirtualNodeClicker and start no listing, so no callback ever removes the pair. The next click on that node is then swallowed. One option is to avoid registering the pair when the cache will answer. That check is spread across callers, though, so I prefer to release the pair on the cache path itself. For a space root I will use folder id 0, since a root yields ids 0. For any other folder I will use cParentID. I will also update the comment on RetrieveFolderMutexCheck to describe this second way the pair is released.

Removal is done with a newly built FolderMutexPairThingy, not with the instance that was added. With reference equality, the Remove calls would silently do nothing. The pair class therefore needs Equals comparing both the file system type and the folder id, plus a matching GetHashCode. Returning the folder id as the hash is enough, because equal pairs share it. I should still check how FolderRefreshMonitor is declared, to confirm it relies on Equals or GetHashCode.

A test should open "Company Space" twice in a row, then still be able to descend into "Shared Space", "Project Apollo" and "Specs" and see Requirements.docx in the grid. That pins down the release of the root pair on the cache path. Opening a nested cached folder twice would cover the non-root branch. If the test harness allows it, a check that a confirmed overwrite calls the overwrite API, and that the checkbox setting survives a download, would cover the other two fixes.